In the timezone provider's paging loops, every page's token sits in a variable called `p2`. The name says nothing about what it holds, so anyone reading or debugging the paging code has to work out its meaning from context. We want clear, descriptive local names in these loops, with paging behaviour left exactly as it is. This is part of a wider cleanup of cryptic numbered variable names.

Each of the three paging loops in TimezoneProvider works the same way. It materialises a batch into `data` and builds a `PageToken` from `data.Count`, the total `count`, and `skip * 50`. It yields a `PagedResponse<Timezone?>` wrapping that token and the data, then increments `skip`. The token is held in `p2`, a name that hints at a "second page" or a second variable. It is neither. It is simply this page's token. I'll rename it to `pageToken` in all three loops. The rename only makes sense if it is applied uniformly, and I'm making the same kind of change in the factory (`statesToAdd`/`statesToRemove`) and the identifier middleware (`userEntry`).

This is a pure local rename. The constructor arguments, the skip arithmetic, the yield order and the increment all stay as they are, so nothing else in the file or its callers has to change. `pageToken` doesn't collide with the `token` cancellation parameter or any other local in these methods, but I should confirm that when compiling. No new test is needed. The existing paging tests should still pass unchanged, checking that each page's skip equals its index times 50 and that only the last page can hold fewer than 50 items.